The primitives helper carries its own routine for computing smooth vertex normals. The cube builder uses it, and so does wrapping an existing mesh that has no normals. That is a second normal calculation to maintain next to the one the mesh type already provides, and the two can drift apart. I want generated primitives and wrapped meshes without normals to get their normals from the mesh's built-in recalculation. Meshes that already carry normals must keep them unchanged, so shading stays consistent across the app.

Today `make` always assigns whatever normals it receives, before the triangles are set. The cube builder fills that argument from `smoothNormals`, a local helper. The helper sums the cross product of each triangle's edges into its three vertices and then normalizes the sums. The mesh-wrapping `Create` reads `mesh.normals` and falls back to the same helper when the array is empty. To do that it copies the vertices and triangles into lists first. The only reason that helper exists is to make up for normals that are missing, and the mesh can do that job itself.

I will let `make` take null normals to mean "compute them". When they are given, it assigns them as it does now. When they are null, it calls `mesh.RecalculateNormals()`. That call reads the index buffer, so in `make` the normals step has to come after `mesh.triangles` is assigned. Then I can delete `smoothNormals` outright. The cube passes null. `Create` passes null when the source mesh has an empty normals array, and otherwise passes that array through. `Create` no longer needs its local copies of vertices and triangles, so it can pass `mesh.vertices` and `mesh.triangles` directly. The other option was to keep the helper and call it from `make`. That still leaves two computations, which is the problem I want to remove.

The cube's shading could change slightly, because the built-in weighting may not exactly match the area-weighted sum. I should check that the cube still looks smooth. A test should pin down three things. Cube normals are unit length and roughly point away from the centre. A wrapped mesh that has normals keeps them exactly. A wrapped mesh with none ends up with non-zero normals, one per vertex. Any other callers of `make` probably pass explicit normals, but that still needs a look.